Two related faults in GameUI's dialog handling. Closing the farm background list dialog clears the wrong field, the insect larva list reference, so the background list reference is never reset. Separately, when the first insect is released during the tutorial after the player has already closed the larva list, the release flow crashes on a null reference. Each close handler should reset its own reference, and the release dialog should still open whether or not the larva list is open.

The close callback attached to the farm background list dialog sets insectLarvaListDialog to null instead of farmBgListDialog. That is probably a copy-paste slip from the larva list's own handler. It leaves farmBgListDialog pointing at a closed dialog, and it can drop the larva list reference while that list is still open. The fix is to clear farmBgListDialog in that callback.

The tutorial release path has a comment saying it exists for the case where the larva list was closed before the release dialog appears. Even so, it calls insectLarvaListDialog.GetInsectGrowthModels() and ReleaseInsectLarvaListItem() without checking for null. Once the list is closed and its reference cleared, ReleaseInsectLarvaListItem() throws, and so does GetInsectGrowthModels() whenever targetInsectGrowthModel is null or has id 0. I'll guard each one with a null check rather than return early, because CreateInsectReleaseDialog still has to run. One edge case: if the list is gone and targetInsectGrowthModel is null or has id 0, nothing picks a model, and the release dialog then gets that null or empty model. I need to check how CreateInsectReleaseDialog copes with it. A test should close the larva list before the first release fires and confirm that no exception is thrown and the release dialog opens. It should also confirm that closing the background list nulls farmBgListDialog and leaves insectLarvaListDialog untouched.